The shared busy popup misbehaves when a Show comes in while a Hide is still running. Hide waits briefly, then removes the popup and waits for it to close. A Show during that window can end up with no popup at all. It may count on the instance that is closing. It may also have its page and instance wiped out when Hide finishes. Hide should only close the popup if nothing has re-shown it. A Show that arrives while the old popup closes should get a fresh popup.

Right now Hide clears the visible flag and waits 100 ms. After that it looks at the shared fields parentPage and indicator without any lock. If parentPage is set, it removes the popup when a LoadIndicator is on the popup stack, and nulls parentPage either way. Then it hides the busy indicator, awaits PopupClosedTask and nulls indicator. Two things go wrong. First, a Show during the delay sets isVisible again, and Hide still tears down the popup that Show meant to keep. Second, a Show during the long removal and close await sees indicator and parentPage still set. It probably reuses them, and then Hide's final null assignments throw away what Show just claimed.

The fix is to decide ownership under the same _lock that Show uses for the flag. After the delay, Hide takes the lock. If isVisible is true again, it returns and leaves the popup alone. Otherwise it copies indicator and parentPage into locals and nulls both fields before it releases the lock. All of the slow work then runs on those locals: the stack check, RemovePopupPageAsync, HideProgress and the await on PopupClosedTask. A Show that runs at the same time finds empty fields and pushes a new instance. I prefer this to keeping the fields and checking again after each await, because a single hand-off point under the lock leaves no gap.

A few details need care. The stack check still looks for any LoadIndicator, not this exact instance, so a freshly pushed one may satisfy it. I keep that behaviour as it is. A null page with a non-null indicator still gets HideProgress and the close await. The header comment should describe the new hand-off. Tests should cover three cases: Show during the delay keeps the popup up, Show during the close pushes a second instance that stays, and a plain Show then Hide still removes the popup.